The integration tests each carry their own copy of the in-process app scaffolding: the temp data folder, the admin sign-in, reading a response that must succeed, and polling until a condition holds. The licence, redundancy and panel tests keep theirs inside one factory. Tests should share one common base so these helpers exist once and behave the same everywhere.

Today LicensedAreaApp derives directly from WebApplicationFactory<Program>. It creates its own temp data folder, configures DataDir and the SAP group, and defines Get, AdminAsync, a JsonAsync response reader and a WaitForAsync poller with a fixed 20-second deadline. I am moving all of that into a shared internal TestApp base and making LicensedAreaApp derive from it. LicensedAreaApp then keeps only its listen option, its Port, and cleanup of the base's Dir on dispose. The base has to be internal because Program is internal.

The helpers get new names in the base, JsonOf and Until, so every call site in the panel, redundancy and licence tests changes to match. In the panel test that is the channel creation, the token creation, and the wait for the listener to report a numeric port. JsonOf now clones the root element, which keeps it valid independent of its JsonDocument, and Until takes an optional timeout that still defaults to 20 seconds. The tests should still pass as before: failed responses fail with status and body, and polling times out with a message naming what it waited for.